The main activity keeps several things in two places that can drift apart. Radio and Podcasts each carry their own copy of the same cancellable, 30-second request logic, differing only in the status messages. The Podcasts section tracks "Following is shown" with a separate flag that every path has to remember to set or clear. The section names are written out three times, and the login hint text twice. Switching the library into or out of the VOD layout also renders the library twice. I want one definition of each, with behaviour and message text unchanged.

RadioRequest and PodcastRequest are the same method written twice. Each cancels its section's previous token source (radioLoading or podcastLoading), links a deadline that fires after 30 seconds, and returns null if the activity is destroyed, the operation was cancelled, or the user has left the section. On failure each writes a section-specific message to status, and in finally each clears its field if it still holds this operation. Only the mode, the field and the message table differ. I'll merge them into one generic method that takes the section, the request and a function from the exception to the message. The two existing names stay as thin wrappers, so no call site changes and the radio and podcast wording, including the InvalidDataException feed message, stays word for word.

The shared method only ever runs for Radio or Podcasts, so a simple branch on the section to pick which field to cancel and replace is enough. In finally I clear whichever field still equals this operation. That is harmless, because a given source is only ever stored in one of them. The checks must stay exactly as they are: a cancelled or outdated request stays silent, and a real failure writes the message only while the user is still in that section.

podcastFollowsView exists because podcastResults held a copy of podcastFollows, so nothing else could tell the Following list apart from search results. If podcastResults points at podcastFollows itself, the reference shows what is on screen, and a search that assigns its found list ends the Following view without anyone clearing a flag. Toggling a follow then only needs to re-render when podcastResults == podcastFollows, because the list already holds the change. This affects the initial restore on entering Podcasts, the search path and the Following menu entry in the other partial file. Every place that set the flag now assigns the list directly. One edge case: on entering Podcasts, the early return tests podcastResults.Count > 0. If someone unfollows every show while Following is shown, the aliased list becomes empty, so a later visit re-runs the restore; since follows is empty, it simply returns. I should still check that nothing mutates podcastFollows while the list is being rendered.

Today the VOD layout toggle calls ApplySize. When IsVodBrowser is set, ApplySize renders the library itself, and it also renders for an open jukebox cabinet or Jukebox mode. Yet the toggle's only caller is RenderLibrary, which renders right afterwards, so the library is built twice. The vodLayoutApplied guard prevents endless recursion but not the wasted pass. I'll give ApplySize an optional flag, defaulting to rendering, so every other caller behaves as before. Only the VOD toggle turns it off, and every RenderLibrary call inside ApplySize respects it.

The section names "Media Player" through "Jukebox" appear in the navigation row and in both section pickers, with comments warning that they must change together. A single static array fixes this. The navigation row can use each button's child index as its section index and call ChooseSection, just as the dialogs do, so the Books special case lives in one place. The login hint becomes internal so the feedback label can reuse it.

Tests should check that a request superseded by a newer one, or finishing after the user leaves its section, returns null without touching status. A timeout and a plain failure should each show their section's exact message, and the loading field should be null afterwards. Toggling a follow should refresh the Following list but leave search results alone. Entering the VOD layout should render the library once.